The timeline misbehaves in two ways. If a linked table has only the four core columns (StartTime, Duration, State, Reason) and no mapping is configured, the timeline does not draw it. It should draw the events, and use the extra data columns only when the table has them. Separately, the mock rows shown without real data get durations that neither add up nor line up: each row should last exactly one step, so that it ends where the next row starts. A one-hour window should give 3-minute rows.

When no column mapping is set, meaning mColumnSet is null or empty, the control builds a default set. Each fixed field reads the source column of the same name. That set always includes Col.Extra1 through Col.Extra5, and the result goes to GenerateDataTable with dtSource. A source table with only StartTime, Duration, State and Reason therefore gets a mapping that points at five columns it does not have. That is probably why such a table is not drawn: GenerateDataTable most likely fails or stops when it looks up a mapped column that is missing. I'd rather check GenerateDataTable than guess at every caller.

The fix I prefer is to keep the default mapping as it is for the core fields and add each extra field only when dtSource contains that column. dtSource may be null, so the check has to be null-safe. A missing table then simply adds no extras. I'll leave the unconditional core entries as they are. Taking every column the source happens to have would also be possible, but then unrelated columns would leak into the fields. A per-column check keeps the fixed field names and only drops the ones that are absent. The comment above the block should mention this condition.

The mock generator has its own problem. actualInterval is the cumulative offset, (dblInterval / numberOfMocks) * (i + 1). The code divides it by 60 over and over until it is 60 or less, and uses the result as the duration. So the unit changes from row to row: for a one-hour window the first row's offset of 180,000 becomes 3,000, then 50, and later rows end up with other values. The duration should be a single step, dblInterval / numberOfMocks, converted from milliseconds to minutes by dividing by 60000. It should be the same for every row, so each row ends where the next starts. actualInterval stays as it is for any other use it has. The comment needs rewriting because it describes the old sequence.

A test should build a table with only the four core columns and one row (10:00, 60 minutes, state 1) inside a 10:00 to 11:00 window. It should check that the timeline draws one segment of 60 minutes. It would also be worth checking that the mock rows for a one-hour window all get the same 3-minute duration.